The location caption control crashes when its data has no location object attached, such as a plain world cell. The caption should still build in that case: the kingdoms-war and special-revenge checks are skipped, and the world-cell branch takes its coordinates from the data itself instead of from the missing location.

Right now, when `_text` is empty, the caption code reads `location.Data` to test for `LocationType.KingdomsWarLocation` without first checking `location` for null. Later, `DataHelper.IsSpecialRevengeLocation(location.Data)` does the same thing. In the branch that names ordinary world cells, it takes `location.Point` to look up the kingdom by `point.Z`. When the caption is opened for a cell with no location behind it, `location` is null, so whichever of these runs first throws. That is probably a normal case for empty world cells, not a rare one.

I'll guard the two `location.Data` accesses with `location != null`, so those special captions only apply when a location exists. For the world-cell branch I'll read `Data.WorldLocationPoint` rather than `location.Point`. The data probably carries the point even without a location, and that keeps the kingdom skin lookup and the cell-type naming working. Adding a null guard there would instead drop the caption entirely. The code before the guards also needs a look, to confirm nothing there dereferences `location` first. A test should open the caption with null location data and expect the generic or forest name with no exception.